This login query still filters user accounts on the old abbreviated fields `mm` and `sfxk`. The account entity probably exposes these as `Password` and `IsEnabled` now, and some code already uses `Password`. The query should use those names so the code compiles and login keeps matching the same accounts.

Right now `wn_yhQuery` is built from `_DomainService1.GetWn_yhQuery()` and keeps a row when three things hold: the trimmed `UserName` equals `yhm`, `mm` equals `SecurityHelper.Encrypt(yhmm, GlobalState.salt, GlobalState.jmmy)`, and `sfxk` is true. The entity these queries load (`UserAccount` elsewhere) now probably calls those properties `Password` and `IsEnabled`. One sibling login query already compares on `a.Password`, so these stale names are likely all that breaks the build. I will only swap the property names. The filter logic, the username trim, the encryption call and the `loadOp.Completed` handling all stay as they are. I could add `mm` and `sfxk` back as aliases on the entity, but that would leave two names for the same data, so I won't.

The same stale references sit in three other login paths. Two use `aa`/`ld` with both `mm` and `sfxk`, and one still has `a.sfxk`. They all need the same rename in the same change, or the build still fails. A test should pin down three cases. An enabled account with the right credentials loads exactly one row. A disabled account loads none. A wrong password loads none.